The code base has many casts that the compiler does not need, and they make expressions harder to read. In the catch-handler binding, the no-type-given branch casts the predefined object type to TYPESYM for no reason. Remove that noise without changing how handlers bind.

Right now, when a catch clause has no TypeNode, the handler binding picks `PT(PREDEFTYPE.OBJECT)` and casts it to TYPESYM. Otherwise it uses `BindType(node.TypeNode as TYPEBASENODE)`. `PT` returns an AGGTYPESYM, as the `exception` local shows. `BindType` probably returns a TYPESYM, and AGGTYPESYM converts implicitly to TYPESYM. So the conditional already has type TYPESYM without the cast. The result is assigned straight to a TYPESYM local either way. Dropping the cast leaves the meaning the same and makes the line match the similar cleanup elsewhere, such as the BOOL branch in the binary-operator code.

I am not restructuring the conditional or adding a separate branch, because the expression is fine once the noise is gone. What has to stay fixed is the behaviour. A catch clause with no type still gets object as its type. A typed catch whose type does not derive from Exception still reports ERR_BadExceptionType. Error types still skip that report. Existing tests for bare catch clauses and bad exception types should still pass unchanged.